The type-resolution helpers in Vallavan.Syntax have unclear three-letter names: ako, akp and avr. Callers in the built-in function catalog and the return-value handling cannot tell what they do without reading the bodies. The names should say what each helper does, and resolution and generic detection should behave exactly as they do now.

Right now ako maps a catalog data type name to a TypeDefinition, and akp does the same for an ALReturnValue through its typeName. Both are thin wrappers over ResolveTypeDefinition. avr reports whether a type is a TypeGeneric or contains one. It recurses into TypeList through item1 and into TypeDictionary through item1 or item2, and returns false for everything else. The names carry none of this, so I'll rename them to TypeDefinitionOfDataType, TypeDefinitionOfReturnValue and ContainsGenericParameter. I'll update avr's recursive calls to match. I'm keeping them as separate methods rather than folding the two wrappers into direct ResolveTypeDefinition calls. Callers pass different argument types, and the wrappers keep the catalog and return-value paths easy to read.

Every call site has to move as well. That covers the generic-return check in the catalog, DataTypeDefinitionFactory.Invoke, and the place where the documented return value is wrapped in Some. A comment there still says the value goes through akp, and it probably needs updating. I still need to search for any other uses. Behavior doesn't change, so a useful test pins down ContainsGenericParameter on a nested case, such as a dictionary whose value is a list of a generic parameter. It should also confirm that plain types still return false.